The workspace-config load and save code in the scheduler wrapper uses throwaway names. The serializer is called `x`, and a temporary `tc` exists only to be assigned on the next line. This makes the code harder to read and review. The rest of the wrapper is being cleaned up the same way. Behaviour must stay exactly as it is: same file handling, same defaults, same XML output.

In the config load method, an `XmlSerializer` for `WorkspaceConfig` is created as `x`. If the config file exists, a read-only `FileStream` is opened on it and the load is traced. The file is then deserialized into a local `tc`, and `tc` is stored in `this._scheduler.QTMData.WConfig`. The save method also names its serializer `x` and writes `WConfig` through a `StreamWriter`. Nothing is functionally wrong here. The short names simply say nothing, and `tc` is a temporary with no purpose. The sibling files are getting the same treatment (`ser` to `testXml`, `ps1` to `trimmedPath`, `p` to `property`), so this keeps the naming consistent.

I'll rename `x` to `serializer` in both methods and assign the cast result of `Deserialize` straight to `WConfig`. That removes `tc` without changing the order of operations or the exception path. I'm deliberately leaving alone the pointless null check on `streamReader` after `new FileStream`, the missing `using` blocks, and the fallback to a default config. Changing any of those would be a behavioural change, not a rename. No new test is needed. Existing round-trip save/load of a workspace config, plus the missing-file default, should pass unchanged.